The tutorial's first lesson teaches the player to deal with an enemy before tapping starts to jump. Today the first building, where the run starts, is always empty, so that lesson has no enemy nearby. When the tutorial is on, the first roof should hold the tutorial's enemy.

When the building list has no previous building (last is null), the building-creation code adds the first building to grounds and returns before filling the roof. That keeps the starting roof clear, which is what a normal run wants. The tutorial's first lesson is different: a tap does not jump yet, and the player has to meet an enemy close to the start. With an empty first roof, that enemy has nowhere to appear. So inside the last == null branch I call enemyCreator.CreateEnemies(roof, building) when vars.tutorialOn is set, and still return before the obstacle filling that later buildings get. Normal runs keep the empty first roof. I also update the summary and the inline comment to match.

The enemy creator probably also has to record the tutorial enemy, for example in Vars.enemyTutorial, and pause the lesson when the player gets near. That still needs checking. The test should start with the tutorial on and assert that Vars.enemyTutorial is set. It should then check that the game pauses with tutorialStep at 0 and the balloon showing, with the player within 5 units of the enemy, and that a tap moves tutorialStep to 1 and sets timeScale back to 1. The existing run tests turn the tutorial off, but their random seed may need adjusting if enemy creation changes the random sequence.